Pit-in and pit-out records from the Al Kamel premium feed are never attached to a car. The handlers look the car up by the analysis object's car number, which does not match how cars are keyed in myCars. Pit stops should be matched to the right car using the participant identifier that the feed supplies.

Right now ProcessPitInData and ProcessPitOutData find the car with myCars.FirstOrDefault, comparing x.CarID to carPitIns.carNum or carPitOuts.carNum. When nothing matches, carRecord is Nothing and the whole pit loop is skipped without any sign. The other handlers in this protocol are also moving from x.Number to x.CarID as the lookup key. The loop-crossing path already reads the car from the "participant" field. So the key the feed gives us is the participant identifier, and the pit analysis objects should be read the same way, through their participant property.

The fix is to compare CarID with participant in both handlers and leave the per-pit processing as it is. I prefer this to matching on Number, because the other lookups are moving away from Number. A participant that is not in myCars should still be skipped. A test should send pit-in and pit-out objects keyed by participant and check that each pit lands on the matching car, and that an unknown participant is ignored.